When a device's properties are saved, any commas typed into its name or comment are silently deleted, so words run together ("Red, hills" becomes "Red hills"). The saved text should keep a visible separator in their place, and every device type should treat these fields the same way.

The properties string is comma-separated. The parse splits it on ',' and rejects it unless it gets PROPERTIES_COUNT + 5 parts. To keep that count right, the serializer strips commas out of m_zDeviceName and m_zDeviceComment with Replace(",", string.Empty). That avoids rejection but loses the separator. The Biome device already differs: it swaps commas for spaces, and it calls Replace without the null-conditional. Escaping or quoting would keep the comma, but every parser is a bare Split(','). Changing them all is far more work than the problem needs.

Mapping ',' to ';' with the char overload keeps the field count fixed and still leaves a visible mark, so I apply it in every device's serializer. The comments that say a comma in the name or comment gets a string rejected no longer hold, so I drop or reword them. The reader keeps the semicolon as it is; nothing turns it back into a comma. A test should round-trip a name and a comment that contain commas and check three things: the part count still matches, the string parses, and the fields come back with semicolons. Null names should still serialize where ?. is used.